The live chest tests cover the snapshot check and recovery of a record that could not be applied yet, but not this crash: the server writes and saves the chest, then stops before the operation's record is marked finished. On restart, recovery could apply the same plan to the chest a second time, taking the items twice. I want a test proving the chest changes exactly once. Sending the same request again after the restart should get back the original success, not run again. The class description should also state what these tests now cover.

The `Submit` helper in these tests registers an operation kind, submits it under a fresh random request id, and reports the answer along with whether the chest was blocked when it came. Because each call makes its own id, no test can resubmit the same request or locate its journal record afterwards. So I will give `Submit` an optional `id`. When the caller passes none, it still falls back to a new Guid, and the existing tests behave as before.

The risk is double application. A record left in the journal as `RecoveryPending` says "not done", but the chest's bytes in the saved world already reflect the plan. Recovery probably compares the chest against the before and after bytes the plan carries. I want a test that holds it to that: the chest starts with 10 wood, the plan takes 4, and after restart the count must be 6, not 2.

Killing the host in the middle of an apply is hard to time. Instead I let the operation finish normally with status 2, then end the world with `StandInGame.EndWorld`. While it is down, I rewrite the journal to look like a crash. I rebuild the request key from an `OperationRequest` with the same world uid, actor, request id, kind and payload. I open a `FileOperationJournal` in the world's `RunicOperations/<uid>/journal` folder and find the record by that key. I delete its `.operation` file and save a new record with the same request and plan but a `RecoveryPending` result. I delete the file first because the journal probably will not overwrite a stored record, though that needs a check. Each journal is disposed before the next one opens so they do not contend for the folder. Then `world.Restart()` brings the world back up and runs recovery.

Two details matter. After the restart the scene objects are new, so I keep the chest's `ZDOID` and read it through `ZDOMan.instance.GetZDO`, not the old component. I also resubmit the same request id through `SharedOperationHost.Submit` with no callback and use its returned answer. That answer must still be status 2, the recorded outcome, and nothing new may be applied. A test that only checked the wood count would miss a host that forgets the request and treats it as new.

The class summary currently describes the all-or-nothing apply and blocking. I will reword it around what the tests now show: the snapshot check, a record that cannot be applied yet keeping its chest blocked until recovery applies it once, a chest another session holds open, and ledger reads. The held-open test also gets a short comment saying why the chest is owned by peer 99 and in use: a connected session has it open, so its bytes may be ahead of the world's.